The card-change debounce in the cards view keeps a property and a local named with "Timespan", but they hold a point in time taken from DateTime.Now, not a duration. The name misleads anyone reading the debounce logic. The fields should be named for what they are, a timestamp, and the carousel scroll code elsewhere has the same misnomer. Behaviour must not change.

Right now each carousel event sets CardChangedEventTimespan to DateTime.Now and copies it into a local. After the delay, the handler compares the property with its copy, and only the call whose stamp is still current goes on to load. The type is DateTime, so the value is an instant, and "timespan" suggests TimeSpan, a duration. That name works against the comments, which already talk about "stamps" and "timestamp". I'm renaming the property and its local copy to CardChangedEventTimestamp and cardChangedEventTimestamp. I'm keeping the structure and the equality check unchanged, because the debounce logic is correct and only the wording is wrong. I could change the type or move to a cancellation-token debounce, but that would change behaviour, and this task is naming only.

The property is private, so its uses should all be in this class. Still, I'll search for the old name to catch any leftover reference. The service-station carousel has the same problem with its _scrollTimespan field. I'll rename it to _scrollTime and update every use of it. Nothing observable changes, so no new test is needed. The existing debounce behaviour should still hold: with two quick swipes, only the later one loads.